After leaving the Module board scene for the select scene, the board's singletons (controller, database, page, camera animation) keep pointing at destroyed objects. The art callback also keeps stale subscribers that pile up on each return visit. Leaving the board should fully release it, so re-entering starts clean.

The Module singletons each clear `_instance` in a method spelled `OnDestory`. Unity never calls that method, so after the scene unloads, `ModuleController.Instance`, `ModuleDataBase.Instance`, `ModulePage.Instance` and `ModuleCameraAnimation.Instance` still hold references to destroyed objects. A dangling static like that can make later code believe the board is still loaded. The fix is to rename each method to the real `OnDestroy` in all four classes, which is safer than patching every caller with null or liveness checks. Separately, `StepPointArtProcess` subscribes `CustomPlaySetArtPresent` to the static `ModuleController.SetExtraArtCallback` but never unsubscribes. I'll add an `OnDestroy` there that removes the handler. Otherwise the static delegate grows with each visit and keeps dead components reachable.

The test should open the board and assert that the callback has exactly one invocation. It should then load SelectScene and assert that all four instances are null and that no exceptions were thrown. A re-entry check would be a good follow-up.